Constructing a ProductVariationProductsV3 with arguments currently produces an empty object, because the constructor ignores every value passed in. Callers building Otto product payloads end up serializing variations with no sku, ean, pricing, media or other data. Each constructor argument should populate its matching property.

Right now the ProductVariationProductsV3 constructor takes fourteen optional parameters: productReference, sku, ean, pzn, mpn, moin, releaseDate, productDescription, mediaAssets, order, delivery, pricing, logistics and productSafety. Its body is empty, so every property stays at its default no matter what the caller passes. Anyone building a variation through the constructor rather than object initializers gets a blank object, and the serialized payload probably arrives at Otto with missing required fields. The fix is to assign each parameter straight to its same-named property. I don't add validation or defaulting in the constructor. The parameters already default to null, so leaving an argument out still gives a null property, the same as today.

Other model constructors probably have the same empty body and still need a look. A test should build a variation with every argument set and check that each property reads back the value it was given. It should also check that serializing uses the expected DataMember keys for the identifier fields.